When the opponent leaves a match I created, my lobby keeps showing them. They may or may not be dropped from the player list, but the screen never updates. The lobby should go back to waiting for an opponent, with its timer from zero, and list only me.

In the match-presence handler, the joins are handled inside a closure that ends just before the leaves loop. That closure is probably the one queued to run on Unity's main thread. The loop over matchPresence.Leaves sits outside it. So removals from playerList.players run on the socket's callback thread, racing the joins code. Nothing calls MainMenuManager.Instance.lobbyPanel.Show afterwards, so the lobby never reflects the departure.

I'll move the leaves loop inside the same closure, so joins and leaves are applied in order on the same thread. After each removal I'll call lobbyPanel.Show(playerList). I guard that call with MainMenuManager.Instance, because a leave can arrive after the menu scene is gone, for example mid-duel. Whether Show with a single player switches to the waiting panel and restarts its timer depends on the lobby panel and still needs a look.

A test should have an opponent join the created room and then close its socket. It should wait for the waiting panel with the timer at 0:00 and check that only my name remains in the list.